Two gameplay inputs misbehave. A swipe that begins inside the screen region marked as invalid (between the top-left and bottom-right invalid-bounds markers) still makes the runner jump, though it should be ignored; the keyboard must still work. A stamina pickup should add its value exactly once, capped at the per-game maximum. Both need tests so they stay fixed.

In the game controller, the stamina clamp sits inside an enclosing block that also handles the magnet reset, so it runs only when that block's condition holds. Moving it out to the level of the powerup handler makes every Stamina pickup count. The "once, not once a runner" wording suggests the handler may also run more than once; removeListener does not yet unsubscribe PlayerController.PlayerEvent or the two purchase events, so handlers probably pile up across games. I add those unsubscriptions rather than guarding the stamina addition itself. The test holds stamina at 40 until the pickup fires, then expects a value from 69 to 70. That range leaves room for a little drain but catches a doubled or missing addition.

For input, I use the existing invalid-bounds option. The test parents two markers under the main camera at local positions (-3, 2, 5) and (3, -2, 5), turns on checkInvalidBounds, and checks that "swipe up" leaves playerJump at 0 while "key UpArrow" still raises it. I still need to check how the input controller projects a swipe's start point against these markers, so that a swipe starting inside them is dropped and keyboard input is not.